The message handler is hard to read in a few spots. The login-methods mapping spells out type arguments that only add noise. The remediation reply builder uses names like `results2` and the oddly cased `reMediatedOn`, which don't say what they hold and sit awkwardly next to the `RemediatedOn` property they feed. Tidy these so the code says plainly what it does, in line with the similar naming cleanup under way in the communication and provider code. Behaviour must not change: the same values must reach the outgoing messages, including null and parse-failure cases.

In the login-info handler, `e.Methods` is built with `info.Methods?.Select<ServiceLoginMethods, MessageLoginMethods>(x => (MessageLoginMethods)x).ToList()`. The lambda already casts to `MessageLoginMethods`, so the compiler can infer both type arguments. The source type comes from the element type of `info.Methods`, which is probably `ServiceLoginMethods`, and the result type comes from the cast. Dropping the explicit arguments keeps the conversion and the null-conditional, so a null `Methods` still stays null rather than becoming an empty list. I'll shorten the comment to match, since it currently explains the type arguments as if they were what drives the conversion.

In the remediation reply, each user's entries are collected into `results2`, and each date is parsed into `reMediatedOn`. I'll rename these to `resultData` and `remediatedOn` so the local matches the property casing and the list's purpose is clear. There is a less invasive option of only fixing the casing of the date variable and leaving `results2`, but `results2` sits next to the outer `results` list and reads like a mistake, so both get renamed. The try/catch around `DateTime.Parse(...).ToUniversalTime()` stays exactly as it is. A null or unparsable string still leaves the date null without failing the reply. The `RemediationUserResultData` construction still takes `User` from `result!.Username!` and `Results` from the per-user list.

Nothing else in this file should need to change, because the renamed symbols are all locals. The compiler will catch any reference I miss. A test of the login path should check that a null `Methods` yields null and that each entry maps to the matching message value. A test of the remediation path should feed one valid date and one bad or null date, and check that the first comes out in UTC and the second comes out null, with hash, type, result, file name and incident carried through.